The database version check names the same states differently depending on where you look. Some places say Updatable or UpgradeNeeded, others UpToDate or Ok, and one says TooNew. That makes the aggregated upgrade result hard to read and easy to get wrong when the per-concern results are compared. I want one clear set of state names used everywhere the upgrade decision is made and reported. Some stray unused imports should be cleaned up along the way.

AllConcernsMigrationService.CompareDbToAssemblyVersionAsync works in a fixed order. It returns Obsolete if any concern is obsolete. Otherwise it returns Updatable with the updatable concerns. Otherwise it returns UpToDate when every concern is UpToDate, and anything else throws. The Colibri concern check uses other words for its results: Ok, UpgradeNeeded and TooNew. The dummy service registered in PersistenceBindings reports Ok. Because the aggregator tests with All(... == UpToDate), a concern reporting a differently named "fine" state only gets through if those names are the same enum value underneath, and I can't tell that from the call sites. I am settling on NeedsUpgrade, VersionsMatch and ConnectedWithOldVersion. ConnectedWithOldVersion says what TooNew means from the application's side: the database schema is newer than the running version. The producers and this consumer then share the same names.

In this service I only swap the names. The order stays the same: Obsolete, then upgrade, then all-match, then the exception. The enum definition and every other caller probably need the same rename, so the rest of the solution needs a look. A few comments still mention Updatable or UpgradeNeeded and should be brought in line. I am also dropping the unused Selratia.Persistence.Utilities using here, and similar dead usings elsewhere. A test should check three cases: all concerns VersionsMatch gives VersionsMatch with an empty list, any NeedsUpgrade returns exactly those concerns, and an Obsolete concern still takes precedence.